Across the game code, local variables carry throwaway names such as temp, bT, p1, ___GO, c and go that say nothing about what they hold. In TutorialManager, the popup built for one small bubble is named temp. These should get descriptive names so the code is easier to read. Behaviour must stay exactly the same.

In TutorialManager, the method that shows one small bubble builds a TutorialPopup on a new GameObject named "OneSmallBubble". It sets position, oneShot, useEmbeddedAvatar, lerpCurve and tutorialType, then calls RunCustomText with the parser. All of this goes through a local named temp, which hides that this object is the popup the rest of the method depends on. I will rename it to popup. Nothing else changes: same construction, same property values, same order, and GameState.RUNNING is still set afterwards so the popup's wait loop can exit.

This is a pure rename of a method-local, so no callers or serialized fields are involved. I am not wrapping the setup in a helper or an initializer, because that would be a structural change rather than a naming one. The same kind of rename belongs in the other scripts with vague names: Coffin, GoldenNutPeg, MovingObject, Wardrobe, AudioManager, LevelButtonLoader and ConfirmPopup. There is no new test to write. The project only needs to compile, and the tutorial bubble should still appear as before.